While a job is feed-held, the operator can't wind the machine along the programmed path. Winding forward should carry motion on through the program and into the following lines. Winding backward should retrace the path but stop at the start of the current move, not run past it. Once winding stops, the axes should stay where they are. Releasing the hold should resume from wherever winding left the machine and finish the job normally at the programmed end point. This lets operators inspect or back off along the toolpath without aborting the run.

The test suite already drives a connected controller through Run, FeedHoldToggle and Poll, and it can tell when motion is held through StopImmediateState. What I need is to confirm that path winding during a hold behaves. I'll expose it as SetWindRate, taking a signed fraction: positive winds forward, negative winds backward, and zero stops. The motion side probably needs a wind rate that it applies to the planner's progress even while feed override is held at zero. It also needs somewhere to record the start of the active move so that reverse winding has a floor to clamp at. The kernel wrapper needs the new call, with failures reported through LastError like the other commands.

The edge cases worth pinning are where winding crosses a boundary. Forward winding has to pass the end of the X move and keep going into the Y line, so the run log should report line 2. Reverse winding must clamp at the start of the Y move, Y back near zero with X still at 10, rather than going further back through the X segment. Setting the rate to zero must really freeze motion, so I'll take a sample, wait, and check that Y has not drifted. Resuming after the hold must finish both moves and land at X 10, Y 20 with a zero status.

I considered having reverse winding go back across line boundaries. That would mean rewinding interpreter state and the executed line tracking, which is a much larger job. Clamping at the move start keeps the change within the planner.